The listing cache in RemoteFileSystem always reads folders straight from this.Session, so a store that pools its connections, like the new SFTP drive, cannot use the cache. The cache should fetch folders through the store's own connection handling while its caching behavior stays the same.

GetListing checks the listing cache. On a miss it reads outside the lock, and the ContainsKey check keeps the first result when two callers fetch the same folder. When the cache is off, it reads directly. Both paths call this.Session.ReadDirectory(path), which ties the base class to a single session object. The new SFTP DriveSettings keeps a stack of idle SftpClient sessions and hands them out through AcquireSession and ReleaseSession, so one fixed Session does not fit it. Rather than adding pooling to the base class or duplicating GetListing in the subclass, I'll add a protected virtual ReadDirectory(path) that by default forwards to Session.ReadDirectory. Both call sites will go through it.

Existing stores keep their current behavior. A subclass can then get a session, list the folder and give the session back. Its override probably needs to release the session in a finally block. Because the read still happens outside the lock, concurrent overrides must be able to draw separate sessions from the pool. A test should use a subclass whose override counts calls. It should check that with the cache on, the first GetListing reads once and a repeat for the same path does not read again. With the cache off, every call should read.